The building data service still exposes fortification preview helpers that decide between a sprite and a 3D asset and build level-specific sprite ids. These helpers are probably no longer needed. The provider that backed them is also being dropped from the injection bindings. Remove this dead surface so the service stays lean.

Right now the service has two fortification helpers. FortificationPreviewIsSprite looks up the building in buildingData and returns true unless the entry exists and has Asset3DIs5x5 set, which the doc comment ties to the keep. GetFortificationPreviewSpriteAssetId joins GetBuildingPreviewSpriteID with an underscore and the level. BuildingVOProvider is being unbound from the injection config, and that provider was probably the consumer of these helpers. With it gone, they would just sit there unused and invite confusion about how fortification previews are resolved.

I'll delete both methods outright rather than mark them obsolete, because nothing should keep calling them. GetBuildingPreviewSpriteID, GetBuilding3DAssetId and the text id helper stay as they are. Before removing them, I still need to search the project for other callers of either method and of BuildingVOProvider, since a stray reference would only show up at compile time. The Asset3DIs5x5 field may now have no readers, but I'll leave the data shape alone. No new behaviour needs testing. A clean build and the existing preview paths still resolving are enough.